When the run-history view builds its appointment items, each item gets a newly created background brush. These brushes stay mutable and belong to whichever thread created them. If an item is built on one thread and drawn or bound on another, WPF can refuse to use the brush. Each mutable brush also carries change-tracking overhead it never needs.

Every item's background brush should be immutable from the moment it is assigned. The existing colours must not change: orange for the two Power BI kinds and teal for every other plan type.

Right now the view model walks the run-history children and has one branch per plan kind. Each branch fills in a custom_app and assigns BackgroundBrush. The two PBI branches parse "#ff9900" through a new BrushConverter and cast the result to SolidColorBrush, as the comment above them says. The Report, Upgrade, Stress, Catalog, PhysicalQuery, SubjectArea, Performance, Security, DataCompare and Functional branches each construct a new SolidColorBrush from Color.FromArgb(255, 22, 171, 169). None of these brushes is frozen, so each one is a live Freezable bound to the thread that built it.

I think that is the source of the trouble. If this loading runs off the dispatcher thread, and I still need to confirm where it is invoked from, then a binding that reads BackgroundBrush on the UI thread touches an object owned by another thread. WPF throws in that case. Even when everything runs on the UI thread, an unfrozen brush keeps change notification alive for a value nobody ever edits. With one brush per run-history entry, that cost multiplies. Freezing makes the brush immutable and free-threaded, which is exactly what a fixed background colour should be.

The code also invites a tidier route: hoisting the two colours into shared static brushes, since every non-PBI branch builds an identical one. That is a bigger behavioural shift, because all items would then share instances, and those statics would need freezing anyway. Another option is marshalling item construction onto the dispatcher. That is far more invasive and changes the loading flow. The smallest correct step is to freeze each brush right where it is assigned, in every branch, and keep construction and colours exactly as they are.

I need to check a few edge cases. Freeze throws if CanFreeze is false. A plain SolidColorBrush with no animations or bindings can always be frozen, so that holds for both the converter result and the ARGB constructor. If BrushConverter ever hands back an already frozen instance, calling Freeze again does nothing. The real risk is any code that later changes a brush in place, for example setting Color or Opacity on the existing BackgroundBrush for selection or hover highlighting. Once frozen, that throws InvalidOperationException. I have to search for writes through BackgroundBrush that mutate rather than replace it. Replacing the whole brush stays fine. The declared type of BackgroundBrush matters little, because Freeze is defined on Freezable.

This file is not the only place these items are created. Another view model builds a Custom_app with an object initializer that sets RunHistory_Id and RunHistory_TP_Id, and that brush needs freezing immediately after the initializer. Otherwise the two views behave differently. I should also look for any further place that assigns BackgroundBrush on these objects, so that no path ends up with a mutable brush.

A test should load a set of run histories that covers every plan kind, including both PBI kinds. It should assert that each resulting item's BackgroundBrush reports IsFrozen as true. It should also assert the colours stay as before: #ff9900 for the PBI kinds and ARGB 255, 22, 171, 169 for the rest. It would help to pin down the cross-thread case as well. Building items on a worker thread and reading the brush colour from a different thread should not throw.